When the desktop asks the hub to reboot, nothing checks that the hub really resets. A rebooted hub should forget the alarm thresholds it was given, so readings come back with no warning or critical flags. The service should then see the hub disconnect and reconnect. Without this, a reboot from the desktop cannot be trusted.

The existing test ATemperatureSwingIsCritical drives the hub fixture with 85% humidity. It then raises the temperature from 21.5 to 24 and expects HEX_TEMP_CS to report 2 | 256. Nothing then exercises a reboot. I want the same test, renamed to say so, to send "REBOOT\n" through SendFirmwareCommandWrapper. After that, both HEX_HUMIDITY_CS and HEX_TEMP_CS should read with status 0, even though the readings file still holds a temperature that was flagged before. That pins down that thresholds and any swing history live only in the running hub and are lost on reboot. The fixture probably needs to honour the command, which still needs a look.

On the service side, a matching test calls ECWriteRebootHubSettings. It waits for a HubDisconnected event, then for the HubConnected count to rise, and checks ConnectedToHub. It sleeps first because the service drops change notices that arrive while an earlier change is still being saved.